When a player redeems a gift code and anything goes wrong, nothing happens: no message appears and nothing is logged. This covers input shorter than four characters and the case where the server cannot be reached. The player should see the "CDK 错误" notice, and the failure should be written to the error log so it can be diagnosed. Separately, the two admin code generators open their own network session and never close it, even when they fail. That session should be released once a generator finishes, whether it succeeds or throws.

The redeem method takes the first four characters of the entered code with `account.Substring(0, 4)` and switches on that prefix to pick the gift type. Anything shorter than four characters throws right there. The whole body sits inside a `catch (Exception)` with an empty block, so that exception disappears, and so does any failure from the network call further down. The player taps redeem and gets nothing back, and the log has nothing to look at either.

I'll keep the single catch and have it do two things. First, log the exception with `UnityEngine.Debug.LogError`, as the generators in the same file already do. Second, raise the existing `ShowDig` event with "CDK 错误", so the player gets the same kind of notice the rest of the flow uses. I could add a length check before the `Substring`, but the catch still has to handle connection failures anyway, and one path that reports every failure is simpler. The comment above the `Substring` needs updating so it no longer says the catch is empty. One caveat: if a success notice was already shown before a later step throws, the player could see two dialogs. That case probably deserves a look.

`SetCdk` and `SetVipCdk` each create a gate session, register it on `SessionComponent`, and wrap it in a hotfix `Session` that they never dispose. I'll declare `session` outside the `try`, assign it inside, and dispose it with `session?.Dispose()` in a `finally`. That releases it on success, on an exception, and stays harmless if creation failed before assignment. I still need to check whether disposing the hotfix wrapper also tears down the underlying `gateSession` and clears it from `SessionComponent`, or whether that reference is left stale.

A test should redeem a well-formed code while no server session exists. It should assert that the only notice shown is "CDK 错误", and that an error line mentioning the socket failure reaches the log. A short-input case would be a useful addition: it should show the same notice instead of silently doing nothing.